The loop that builds the list of workflow activities with parameters uses misspelled, unclear local names (walknItem, activitiParameter). Anyone maintaining this code has to stop and decode them. Rename them to readable, correctly spelled names, with behavior left exactly as it is.

The method takes the selected association, looks up its workflow through ControllerInstance.WorkflowById, and walks workflow.Activities. For each entry it asks workflow.GetActivityParameters for the activity's name. When the count is above zero, it builds a WorkflowActivity with Name, Label and Parameters filled in and adds it to the list. The logic is fine. The trouble is the naming: walknItem says nothing about what the item is, and activitiParameter is misspelled and singular even though it holds a collection with a Count.

I'll rename the loop variable to activity and the parameter collection to activityParameters, and change nothing else. I'm not restructuring the loop, for example into a LINQ projection, because this is purely about readability, and a rename is easy to verify. Both names are local to this loop, so nothing outside it needs updating. No new test is needed; existing coverage should give the same activities list with the same filtering on a non-empty parameter count.